The menu panel turns a username into a display nick through its own private helper. The game manager does the same lookup inline when an invite is declined. Each spot falls back to the raw username when no profile is found, so the same rule lives in several places. I want one shared way to get a player's nick from a username, used by every toast, winner list and dialog, so names always appear the same way and the fallback can't drift.

Right now MenuPanel has a private static GetNickOf. It calls Constants.GetProfileByUsername and returns profile.GetNick() when a profile exists, otherwise the username itself. It is used in three places: the "çifte gidiyor" toast, the winners list that gets joined into the "Kazanan:" or "eli bitirdi" message, and the stand-up request dialog. GameManager's GET_INVITE_ANSWER branch repeats the same null-check inline. Nothing is broken, but the rule is duplicated, and a future change to how nicks are shown would have to be made in every copy.

The natural home is Constants, next to GetProfileByUsername. I'll add a public static GetNickByUsername there with exactly the current semantics: the nick if the profile is known, the username otherwise. Then MenuPanel's three call sites switch to it, GetNickOf goes away, and the invite-answer branch collapses to one line. I'm not keeping GetNickOf as a thin wrapper, because that would leave two names for one thing.

On edge cases: the fallback still returns the username unchanged, so a null username comes back as null, the same as today. The winners loop already skips empty entries before the lookup, and that stays as it is. I'll check whether anything else in the project does the same profile-or-username lookup by hand. A test should pin down that a known username returns its profile's nick and an unknown one returns the username verbatim. It should also check that the toast, winner and dialog texts stay identical to what they are now.